The doc comment on the startup step that records a completed factory reset still carries inline ticket markers ("#E10", "#E26"). These mean nothing to a reader of the code and will go stale. The prose should stand on its own, with the explanation kept intact.

The summary says the class records a completed factory reset once the fresh datastore exists. The remarks explain three things: the row name is devised because no foundation table holds one, the origin note is consumed only after the row is in hand, and a failed write keeps the note so the next launch retries. Two sentences contain tracker-style tags, "#E10" and "#E26". Those pin the comment to an external numbering that readers can't follow from the source, and one of them sits awkwardly in the middle of a sentence. The fix is to drop the tags and leave the wording otherwise alone, because the rationale already reads fine without them.

This is a comment-only edit, so behaviour doesn't change and no test is needed. Similar markers probably appear in neighbouring startup and factory-reset files, and those are worth a search so the cleanup is consistent.